Several HelpDesk test classes each keep their own way of creating a restricted test login with specific rights and signing it in. Some are private helpers and some are inline SQL, and they differ slightly from one another. Tests need one shared way to do this so that restricted-user setups stay consistent and are easy to write.

Today this test class has a private AddUser that inserts into SECUSER with INSERT OR IGNORE. It adds one SECRIGHT row per requested right and then signs in with "secret". Other test classes repeat the same idea. One copy sets ISADMINISTRATOR to 0. Another, in DataAccessTests, takes no rights. A couple of tests inline the inserts and use a "pw" password. That duplication lets the setups drift apart.

I'll move AddUser onto the TestDatabase base class as a public method, keeping this file's INSERT OR IGNORE form. The base class then needs the BrariVan.Utility.Encryption using for PasswordEncryptor, and the other copies can drop theirs. Because rights is a params array, callers that want a user with no rights still work. Inline setups like the "clerk" cases switch to AddUser, and their SignIn password changes to "secret" inside the helper. Tests should still show that a login holding only the given rights is refused operations it lacks, such as deleting a type or deleting topics in batch.